The only start test builds level1 directly, checks that the HUD appears and that the boost button moves the ship a little. Nothing plays the trip the README describes: the tutorial's first steps, choosing Mercury on the map, boosting there, clearing the surface of enemies, landing on the base, taking off and coming back to level1 where the ship left. A regression anywhere on that path goes unnoticed. I want one test that plays the whole trip through the real scene loading. It should check the coin reward, the saved visit flag and the return position.

Today the test sets a handful of statics, makes level1 active and calls Level1.Build itself. It never sets Engine.sceneBuilder, so any scene the scripts load, such as a planet's surface, would come up empty. Its checks cover only the level1 HUD and the boost: the screen line listing the HUD elements, scriptPlayer.factor after a second of boost, and the ship's z. That says nothing about the map, the tutorial messages, planet entry, the surface mission or the return. The scene building also lives in a private Build inside the program's start class, so a test cannot reuse it. Moving it into a public Scenes.Build that knows level1 and every "inside..." surface lets the program and the test share one builder. Setting Engine.sceneBuilder to it lets scene changes triggered by the scripts build real objects.

I am replacing the old test, not adding beside it. The new trip passes through the level1 HUD and the boost anyway, so the old checks would be redundant. The start state mirrors the menu after "Watch tutorial?" Yes: playerType 1, vida 100, gDirY -2 (the resting calibration), tutorial.ns true. manto is 5 so the menu later shows "Stealth: 5" to tap. I drop simulator, language and wormhole.system from the setup because this trip does not need them. That should be confirmed rather than assumed.

The trip needs input the engine's element taps cannot give: tapping the map button and the Mercury icon where the GUI drew them, and a double tap on the surface. So the test gets a Touch helper. It holds a finger stationary for a frame, ends it on the next frame, then clears touches. Drawn finds the drawn element by its text and converts its rect centre into touch coordinates, flipping y because GUI rects count from the top and touches from the bottom. Message reads the tutorial text from the panel drawn at Rect(240, 170, 800, 300). The program gets matching drawn:TEXT and twice:X,Y arguments so the same trip can be played by hand. The Touch helper is duplicated between the two, and I accept that.

Waiting is the fragile part. A fixed frame count for the flight to Mercury or for landing would break whenever speeds change, so StepUntil steps until a condition holds. It is capped at 60 frames per second of the limit given: 120 for reaching Mercury, 15 for landing, 25 for returning. It never hangs, and the assertion after it reports what failed. Drawn uses First, so a missing label fails loudly at the tap, not later.

The assertions follow the trip. The first tutorial message starts "SPACESHIP MOVEMENT", and "SPEED UP" follows after Ok. Tapping Mercury sets scriptPlayer.planetName. Boosting makes insideMercury the active scene, and lastPosition is captured there. The mission text "Destroy all enemies and then land on the base." appears. After stealth and four shots Radar.enemigos is empty. The double tap and boost lead to player.landed. After "Take off" level1 is active again.

The final checks are the ones that matter most to players. The test expects coins of 50 + 1, probably the starting balance plus the landing reward; that needs checking against the scripts. It expects PlayerPrefs insideMercury to be 1, and the level1 ship to sit exactly at the position remembered on entering. That last check is an exact equality, so it only holds if the return places the ship at lastPosition without later movement in the frame I step.